On the store screen, the reprint question says "OK reprints the label by bag number, Cancel reprints the last label." Choosing Cancel, for example with F2, does not reprint the last label. The popup's two-button OK/Cancel mode should hand callers the result they check for the cancel choice. That button should also sit second, so F2 reaches it. Then this prompt and other OK/Cancel prompts act on the operator's choice. A test should cover the Cancel-reprints-last-label path on an inbound bill.

Form_popup has a constructor that takes the caption, a tip and three button texts. In both the POPUP_BUTTONS constructor and the static ShowDialog, the OKCancel setup puts the OK text first, null second and the cancel text third. The class comment says F1–F3 press buttons in order and that cancel yields Cancel. So the cancel button today is the third button. F2 points at an empty slot, and the dialog answers with whatever the third slot returns, apparently DialogResult.Cancel. My guess is that the reprint logic in Form_store treats the second choice as No. That would be why picking cancel never reprints the last label. I still need to confirm how Form_store reads the result.

Callers of ShowDialog with OKCancel could each be changed to accept Cancel. That leaves F2 dead, though, and the fault sits in the shared popup, so I'll fix it there. I'll move the cancel text into the second slot and pass null for the third, in both the constructor and ShowDialog, and update the comment to say cancel returns No. POPUP_BUTTONS.OK and NO still pass null for that slot, so they stay as they are.

Other callers may compare the result to DialogResult.Cancel, and those would break quietly. I need to search for them and for any code that relied on cancel being third. I should also check what Esc returns now, since the comment ties it to cancel.

The test opens the store in IN_BILL mode and sets LastMaterialInfo. It presses F14 to reprint, then F2 on the popup. It passes if the last serial shows up in prints.jsonl.